In the About screen, the application context is stored in a local named `activity`, even though it is not an activity. Anyone reading the version-lookup code is misled about what object it uses. Rename it so the name matches what it holds, with no change in behavior.

Right now OnCreate assigns `this.ApplicationContext` to a local called `activity`. It then uses that local's PackageManager and PackageName to read VersionName and VersionCode for the title. The name suggests an Activity, but the object is the application context. That could lead someone to pass it where an activity-scoped context is expected, such as inflating themed views or showing dialogs. I'm renaming it to `contexto`, which fits the Spanish naming used in the code and the "//Contexto" comment above it.

I'm not switching to `this`. That would be a real change to which context gets used, and this pass is only about naming, like the matching cleanup of the Titulovar/Fechavar locals and Boton_Click in the image zoom screen. Both PackageManager calls change together. The values returned should be identical, so the title should still read the same. A test only needs to check that the version code and name still appear in the title.